The discount-limit test changes shared data before it opens the form: it turns off the user's discount-edit right and inserts a sample quotation. If anything fails at that point, those changes stay in the database and break or mislead later tests. Any leftover changes from this test need to be cleaned up whether it passes or fails.

DiscountOverTheLimitStopsTheSave runs its setup SQL before the Try. The setup sets editsaledisc=0 on adusers and inserts a glmast header plus an ictran line for SQT quote 90000001, whose 15% discount should exceed the limit. Only after that does it call Open("IXVOTIA") and enter Try. The Finally probably closes the form and undoes the data. If Open throws, or the setup itself fails partway through, that cleanup never runs. The altered user right and the quote then stay behind. Later tests, or a rerun of this one, would hit a duplicate 90000001 or an unexpected editsaledisc.

I am moving the Sql calls inside the Try, so the whole setup falls under the same cleanup path. I still need to check two things. First, the Finally must actually reset editsaledisc and remove both rows. Second, the form must read editsaledisc when pickQuote is clicked, not when it loads. If it reads the flag at load, doing the update after Open would change what the test exercises. The assertion on "Sorry your discount exceeds limit percentage!" stays the same. Other tests in the class that do setup before Try probably need the same treatment.